In the green-hand tutorial, the first monster and the wave monster are handed to the main game's enemy tracking as soon as their prompts appear. Now that tutorial monsters run ahead of the car for it to catch up with, that registration gets in the way. The tutorial should steer its own monsters instead.

Right now GreenHandPanel calls CenterFPU.Getinstance.enemyAdd in two places. The first is monster1, at the step that resumes the game, sets the monster's GameState to false and points the car at its Playerpoint through Setenemypoint. The second is monster2, in case 5, next to GameState(true). The tutorial monsters used to walk slowly toward the car, so registering them as regular enemies was harmless. They now run forward ahead of the car, a bit slower than it, and the triggers sit farther down the road. Whatever CenterFPU does with registered enemies probably clashes with that, or treats them as ordinary enemies the tutorial does not expect. I still need to check exactly what enemyAdd does.

I am dropping both calls and leaving the rest alone. The panel already controls the monsters through GameState and feeds the car its target through Setenemypoint, so the tutorial does not need the central registration. Adding a tutorial special case inside CenterFPU would spread the tutorial logic into the core game, so I am not doing that. One side effect: case 5 used to call enemyAdd on monster2 without checking for null, while the GameState call next to it is guarded. Removing the call gets rid of that unguarded use. I need to confirm that nothing else, such as a kill count or a win check, relies on these monsters being in CenterFPU's list. A test should run the tutorial from start to finish and check that the car catches each monster, dashes to its Playerpoint, and that the wave step works with monster2 either present or missing.